The condition builder's Ok button closes the dialog as accepted unless every failure path in its click handler remembers to cancel that. Ok should close the dialog, reporting OK, only after validation passes and the edited object has actually been updated.

Today btnOk has DialogResult.OK set in the designer, so the form's result is already OK by the time btnOk_Click runs. The handler keeps the dialog open on a failed ValidateFields() only by resetting DialogResult to None. Any path that returns or fails without that reset closes the dialog as accepted, even though the caller's object may be half-updated. The default is the wrong way round. I could audit every early exit, but that relies on each future path being remembered too. Instead I'll clear the button's DialogResult and set this.DialogResult = DialogResult.OK as the last statement of the handler, after the choices are copied into the ZInput.

The existing None reset on validation failure can stay. It becomes redundant but harmless, and I'll just reword its comment. The same pattern probably exists in the other ZObjects dialogs, so I'll change them the same way. A test should check that invalid input leaves the dialog open, that valid input closes it with OK and the fields applied, and that Cancel behaves as before.